When a manager's employee list is empty, fetching their team's tasks through RetornarTarefasFuncionarioPorGestor fails instead of returning nothing, and an error lands on the configuration. A manager with no employees should get an empty task list and no error.

ListarTarefasPorGestor builds the SQL by joining one @CodFuncN placeholder per entry in ListCodFunc into "CodFunc IN (...)". With an empty list the clause ends up as "IN ()", which is not valid SQL. The failure probably surfaces as configuracaoDTO.Erro rather than an exception, since Listar receives the configuration. I could short-circuit in the BLL when the list is empty. Instead I'll make the DAO emit "IN (NULL)" in that case: the query stays well formed, matches no rows, and any other caller of the DAO gets the same guarantee. I'll also update the summary to say that no employees means no tasks.

For the test, I'll extend the existing gestor test. After the two-employee assertion, I'll reset ListCodFunc to an empty list and assert that the result is empty and that configuracaoDTO.Erro stays null. That checks both the empty result and that no error was recorded.